The test setup for MothershipTutorialMediatorTests binds NavigationService and IInputService through a class named `geq`, which says nothing about its role. That class now has a descriptive name across the codebase. The test should use that name so it still compiles and reads clearly.

Today the test binds NavigationService as a singleton of `geq`. It then casts the built NavigationService to `geq` and registers that instance as the IInputService. Because IInputService and NavigationService resolve to the same object, the tutorial mediator's input and navigation share one object. The name `geq` is unclear. The same class is being renamed to GuiScreenNavigationService in GameInstaller, RobotInfoPresenterTests, EnterPlanetPresenterTests, PauseMenuTests and ServerLobbyControllerTests. This test would stop compiling if it kept the old name.

The fix is a straight rename in both the AsSingle binding and the cast. The binding order and the shared-instance pattern stay exactly as they are. I considered binding IInputService directly to the new type. I rejected it because that could create a second instance and break the single-object wiring the installer relies on. Nothing else in this test needs to change. Its assertions about heard BuildModeHintEvent values should pass without changes, which confirms the rename alone changes nothing in behaviour. Any remaining references to `geq` elsewhere in the project still need a search.